The test suites each build fake UI widgets, sign up a throwaway account and wait for the category config in their own slightly different ways. The house plan, paving, screen and web API tests all carry near-identical private helpers. They have already drifted: one sign-in checks the server's status, another accepts any reply, and parenting and RectTransform handling differ. I want one shared way to build test widgets, bind a view to its controller, and make sure a signed-in account exists. Every suite should use it, so fixes happen once and the tests behave consistently.

In the house plan tests, the constructor spins frames until `ConfigHelper.Category?.DefaultGoods` is non-null, with a limit of 3000. A private `Widget<T>(name, parent)` helper creates a GameObject with a RectTransform, parents it, and returns `GetComponent<T>() ?? AddComponent<T>()` so that asking for a RectTransform does not add a second one. The message box builder leans on it heavily and hand-wires an `InputField` onto the input view. The save/export test signs up inline when `APIHelper.AccessToken` is empty. It picks a random "137" phone number, calls `ApplyAuthCode`, registers with `program.LastCode(phone)`, and waits on each step with `ProgramFixture.Frames`. Its auth-code callback sets `sent = true` whatever status comes back.

The same logic is copied elsewhere with small differences. The paving tests repeat the config wait and the sign-up, using a "139" prefix. The web API tests have `SignInNew`, which does check for `HTTPStatus.OK`, plus their own `Widget` and `Input` variants with an optional parent. The screen tests add components one at a time after creating the GameObject. They also keep a separate `Wait` loop with a 10-second clock, and bind the view to its `UIController` by reflecting on the private `view` field and `SetView`. Four copies of the sign-up and widget code are why they disagree, and why a fix in one suite does not reach the others.

My plan is a shared `Views` helper. `Views.Child<T>(parent, name)` accepts a null parent and must cope with `T` being `RectTransform` itself, because the message box slots and the login groups ask for exactly that. `Views.Input(parent, name)` returns an input view with its `InputField` attached. `Views.Bind(type, view)` hides the reflection into `UIController`. On the fixture I add `program.SignedIn()`. It does nothing when a token already exists; otherwise it registers a fresh account and asserts success at each step, as the strictest existing copy does. I could instead have each suite keep a private wrapper that calls into shared code. That would leave four places to drift again, so each call site uses the shared helpers directly.

The per-test-class config wait goes too. It probably belongs in the fixture's startup, so it runs once before any test touches paving or plan code; I still need to confirm the fixture does that. There are some edge cases. A second test in the same run must reuse the existing token rather than register again. A message box that already exists has to be returned untouched. Parented children must keep `worldPositionStays` false, as today. With the inline copies gone, the `System.Reflection` and `System.IO` usings become unused in the screen and web API files.

For tests, the save/export plan test and the paving round-trip must still pass after calling `SignedIn()` on a fresh fixture and again after another test has signed in. A quick check is also worthwhile that `Views.Child<RectTransform>` returns the existing transform, and that `Views.Bind` leaves the controller holding the view, so the register and login screens behave as before.